Several test files each carry their own private copy of the same helpers: finding a named control on a form, reading a message box's text, and answering the next message box. Some call sites even cast the result of Controls.Find inline. I want one shared version of each that every test uses, so these dialog lookups look and behave the same everywhere.

In this file two spots reach into dialogs by hand. One gets gridResults by casting the result of form.Controls.Find(name, true).Single() to DataGridView. The other gets clbEmployees from the AssignToDialog the same way, cast to CheckedListBox. Other test classes each define a private static Find<T> with the same body, and one also has its own Box timer that reads Mono's msgbox_text field. The shared Ui class, which these tests already use for Type and Press, is where these helpers belong. So I'm adding a public Ui.Find<T> there, and Ui.Type will use it too.

With that in place, both lookups here become Ui.Find<DataGridView> and Ui.Find<CheckedListBox>. Behaviour stays the same: Single() still throws if the name is missing or matches more than once, and the cast still throws if the type is wrong. The private copies elsewhere go away in the same change, so no test keeps a diverging version. No new test is needed. The existing tests that pick a client and assign an employee should still pass unchanged.